The test APullBegunWhileTheCatJumpsInStillHandsItOver duplicates the level 1-1 setup steps instead of reusing the shared helper, because it needs a shorter final wait (2.3 rather than 3). The setup should live in one place so future changes to it apply everywhere.

The helper Level() in LevelTests runs the menu taps into level 1-1, taps 400 240 seven times to close the tutorials, then waits 3 so the first cat sits in the slingshot. APullBegunWhileTheCatJumpsInStillHandsItOver needs the same path but must stop earlier, at 2.3, while the cat is still jumping in and its state is STATE_CHARGINGSLINGSHOT. So it copies the whole sequence inline, and the two copies can drift apart.

I'll give Level an optional string parameter for the final wait, defaulting to "3", and build the command as "wait " plus that value. Existing callers stay unchanged. A string is simpler than a double here because it avoids culture-dependent decimal formatting. The test then calls Level("2.3"). Its own assertions on getNextCharacter and the drag already pin down the timing, so no new test is needed. The comment on Level should say the wait is configurable.